The form code that copies a purchase order into an invoice, and that reacts to customer, contact and salesperson changes, does not line up with the rest of the form. It calls formatting settings, grid controls, row and total calculation routines, and event handlers by names the form's other pieces do not use, so the form cannot be built and its handlers may not fire. The copy, repricing and quantity logic should run under the names the rest of the form uses, and behave exactly as before.

Today this piece of the form formats the purchase order's stored totals through oGlobal.AmountFormat and oGlobal.QuantityFormat2. It adds a trailing row with AddDeleteItem, once more when only one line came back. It binds gridControlInvoiceItem to the dropdown grid control, sets quantities through gridViewInvoiceItem, and recalculates through POItemCalculation and Calculation. Its handlers are named txtCustomerName_EditValueChanged, cboShippingCustomerContact_EditValueChanged, cboBillingCustomerContact_EditValueChanged and cboEmployee_EditValueChanged. The rest of the form probably uses other names for all of these: GlobalVariable for the formats, grdInvoice and grvInvoice for the item grid and its view, AddNewRow, CalculateRowTax and CalculateTotal for the routines, and cboCustomer, cboShippingContact, cboBillingContact and cboSalesPerson for the header combos. Because of that mismatch the file does not compile against its siblings.

The cause is naming alone, not logic, so I only rename the references and keep every statement's shape. The copy still takes the stored totals as formatted text. The conditional second row call on a count of one stays as it is. The isRowUpdate guard around the bulk quantity update stays. The discount rounding still formats the amount and reads it back through oCommonFunction.GetDecimal. I also update the comments that name these routines, so they say AddNewRow and CalculateTotal and do not point at names that no longer exist here.

The form's member file already suggests another way: declare the missing members, and expose the other names as properties that return the one control or table. I could add oGlobal, gridControlInvoiceItem, gridViewInvoiceItem and wrapper methods there and leave this file alone. I prefer to point this file at the real names. Aliases for methods would mean two names per routine, and renamed event handlers cannot be aliased at all. The designer or constructor subscribes the handler by method name, so only the real name connects the handler to the combo's EditValueChanged event.

The handler renames are the edge case I need to watch. I still need to look at where each handler is subscribed. If the designer still wires txtCustomerName_EditValueChanged or cboEmployee_EditValueChanged, the build fails. If something subscribes the new name twice, the handler runs twice. The error-log call in the billing handler still passes the string "cboBillingCustomerContact". That is only a label, so I leave it alone. The second edge case is the quantity format. I need to confirm that GlobalVariable.QtyFormat gives the same number of decimals that QuantityFormat2 was meant to give. If it does not, the total quantity would look different while the amounts look the same.

Beyond this file, the customer handler calls CalculateRowTax(i) with a row handle and then CalculateTotal() with no arguments. I need to check that those signatures take these arguments and that CalculateRowTax works on a grid row handle, not a table index. I also need to check that grdInvoice can take a grid control as its DataSource in the same way the old assignment did. The format members on GlobalVariable must be static and of a type ToString accepts.

A test should first confirm that the form builds. Then it should load a purchase order and check that the subtotal, each tax total, shipping, total and total quantity match the order's stored values, formatted the same way as before. A one-line order should end with the same row count as before. Changing the customer should reapply quantities and totals. Choosing a shipping contact, billing contact or salesperson should still run its handler exactly once.